The execution order for TAssets and TVersusLoader is set inside the Combat scene's setup rather than with the rest of the project's script execution order in Register. A comment there already says it belongs in Register. The order should be declared in one place, so it holds however the scenes are built and stays easy to find.

Today Combat() writes EngineHost.ExecutionOrder entries itself: TAssets at -300 and TVersusLoader at -200. It does this before calling Common(). Its own comment says these belong with the others in Register, which sets TPlayerController at -100 and TInput at -50. Splitting the table this way means the ordering only exists once Combat has run, and a reader of Register sees an incomplete picture. The assets must load before the loader sets the fighters up from them, and that has to happen before the controllers start, so all four values should sit together. I'll move both assignments into Register with the same values. I'll widen its comment to explain the load and setup steps along with the per-tick input order, and drop the block from Combat.

With the order gone from Combat, its summary is the natural place to note that TSounds, like TSparks, comes with its pool. A combat test should pin this down. It would play the Combat scene with the default keys, walk player one in, and land a weak punch. Then it would assert that TCollision registered the hit and that player two's health dropped. That only works if the loader and assets ran in the right order.